The lobby browser hard-codes the string "9999" to decide when a lobby's map shows as "(unknown)". That check goes wrong if the custom-map uid ever changes. The browser should recognise custom-map lobbies by the game's single custom-map uid, so the label stays correct.

In the lobby listing, the code reads the "map" lobby data through SteamLinkHook.SteamLink_Matchmaking_GetLobbyData. If the value is the literal "9999", it swaps in "(unknown)". Next it tries to parse the value as an int and looks it up in Scenario.MapUidToName to show default maps by name. The literal "9999" is a second copy of what Scenario.UidForCustomMaps already holds. If that constant ever moves, custom-map lobbies would show a raw number here. I compare against Scenario.UidForCustomMaps.ToString() so both sides are the same string form that the lobby data carries. I don't parse to an int first, because the existing comparison is string-based and the later TryParse path already handles numbers.

One ordering case matters. Once the value becomes "(unknown)", TryParse fails and the name lookup is skipped. That holds even if MapUidToName also holds the custom uid. A test should pin two things: a lobby carrying the custom-map uid shows "(unknown)", and a default uid still resolves to its map name.